Outside migration mode, any library folder whose path merely contains the text "Forms" is treated as the forms folder, so ordinary folders with names like "TaxForms" lose their version listings. Also, failures while listing versions are silently skipped. Only genuine "Forms" folders should be special, and failures should surface as errors.

Today, when m_bIsDM is false, the listing code checks strDocLibOriginalUrl.Contains("Forms"). Any substring hit sends the folder down the forms-folder branch, which drops .aspx files and lists the rest with no versions. A user folder named "TaxForms" or "FormsArchive" gets that handling by mistake. I'll split the path on both '/' and '\\' and require an exact segment equal to "Forms". That covers the library's Forms folder and anything below it, and excludes names that only contain the word. The same test lives in another listing routine, which has the same Contains check. Both need to change together, and the comment there should be updated too. The match stays case-sensitive, as before.

Separately, the version-listing catch currently just continues, so an exception silently leaves a file out of the output. I'll put e.ToString() into errExceptionMsg and return -1, which surfaces the failure to the caller. The sibling routine has an empty catch that needs the same handling. Callers probably already treat -1 as failure, but that needs a look. Tests should cover four things: a folder named "TaxForms" still gets its versions listed; "Lib/Forms/sub" is still filtered; backslash-separated paths work; and a throwing version enumeration returns -1 with the message set.